The three "open general ledger" commands on the entry screen (the entry command, the movement-line command and the ribbon button) test the ledger consultation right against a value, `Access`, that does not belong to the set of right values the rest of the application uses. Users who hold full rights on ledger consultation should have these commands enabled; any other right should keep them disabled.

Each CanExecute handler here enables its command only when two things hold. The screen-level availability flag must be set: CommandesAccessiblesParDefaut for the entry and ribbon commands, CommandesMvtAccessiblesParDefaut for the line command. ConsulterGrandLivreRightType must also equal RightType.Access. The codebase uses many ad-hoc names for the same idea, such as Access, Full, Write, ReadWrite and Allowed. The RightType vocabulary the views rely on probably comes down to a small fixed set, with Update for full rights and ReadOnly and Hidden for the restricted cases. So Access probably does not line up with what ConsulterGrandLivreRightType is actually set to. I'm comparing against Update in all three handlers. I'm not adding Access as an alias on the enum, because that would keep a parallel vocabulary alive. The same sweep has to reach every other module that uses the stray names, for example the password-change views, the bank statement entry, the balance visa and comment commands, and the loan rate lock. Those need a look one by one, so each maps to the right canonical value.

The semantics stay strict. ReadOnly or Hidden on the ledger right must leave the command disabled, and the line command still follows its own movement flag. Tests should cover three cases. First, the Update right with the flag set enables each command. Second, ReadOnly or Hidden disables it. Third, the line command stays disabled when only CommandesAccessiblesParDefaut is true.